When editing an airflow value, the field is cut to 3 characters, so a value like 1500 m³/h cannot be typed. Constant-pressure setpoints are meanwhile held only to the 6-character default. Airflow fields should accept full-length values, and constant-pressure fields should be capped at 3 characters like the other pressure values.

CorrectEditingValue picks a maximum length by ValueType. Temperature, voltage and RPM step get 4, IP gets 15, and everything else gets 6. The three-character branch currently covers AIRFLOW, PRESSURE and PERCENT. That is wrong for airflow, because flows in m³/h easily reach four digits, so typing 1500 leaves only 150. The PRESSURE_CP type is not in that branch, so it falls through to the 6 default even though it is a pressure setpoint.

The fix is to swap AIRFLOW for PRESSURE_CP in the 3-length condition. Airflow then falls back to the 6 default, which is probably right for its range. I also update the doc comment so the list matches the code. Truncation still runs before filtering, so removed characters still count toward the length. A test should check two things. Airflow "1500" must stay "1500". PRESSURE_CP "2500" must become "250". The other callers that now treat the CPs operating mode like CPf are handled separately.